The edit-data presenter picks dialog styles whose names don't match what the dialog is for. API failures open as an "OK" dialog, validation problems open as "WARNING", and floor or country help opens as "SLIDER". The app is moving to a dialog-type vocabulary named by purpose (error, warning, info, success), and the other presenters are being brought in line with it. This screen should follow: failed responses should show as errors, invalid or missing input as warnings, and help popups as informational. That way users see consistent styling across the app, and the code matches the shared dialog vocabulary.

Every View.ShowDialog call in this presenter passes a Domain.DomainConstants.DialogType value. The response handlers each check ErrorCode > 0: road types, countries, number types, provinces, municipalities, zip codes, address normalization and processed information. All of them pass DialogType.OK. The floor validation in both places and the "fields not filled" branch pass DialogType.WARNING. FloorInfoClicked and CountryInfoClicked pass DialogType.SLIDER. These names describe presentation, not meaning, so a reader can't tell from the call site that an OK dialog is really an error.

The need comes from the shared dialog-type set moving to purpose-based names. The related presenters are being converted the same way. EditDataConfirmation goes from OK to Error, SLIDER to Info and DATE to Success. Documents drops SuccessDialog, ExitDialog and ExitSmallDialog for Success and Warning. MyAppointments goes from Information to Info. If this presenter keeps the old names it either stops compiling once those members go away, or it keeps an inconsistent mapping. The fix here is to translate each use by intent. Backend failures become Error, the two floor-invalid dialogs and the mandatory-fields dialog become Warning, and the two info buttons become Info.

Applying the same rename everywhere wouldn't work, because the old names don't map one-to-one. OK was used for error responses here, and elsewhere DATE meant a success message. So I classify each call by what it reports, not by the name it used before. I also don't wrap the choice in a helper like "ShowErrorResponse". That would be tidier, but it would reshape the presenter beyond what the vocabulary change needs. The repeated pattern of title, message, "Dialog.OkButton.Text" and null stays as it is.

The rest of each call keeps its current values. Title and message keys stay the same. The button keys stay too, "Dialog.OkButton.Text", "EditData.FloorInvalidBtnTitle.Text" and "EditData.DialogActionBtn.Text". The trailing boolean stays false everywhere except CountryInfoClicked, which keeps true. I need to keep that true when editing the country info call, since it probably controls some extra dialog behaviour that only that popup uses. The control flow isn't affected either: the early return after the floor warning and the navigator.GoToConfirmation path on success are unchanged.

Beyond this file, the DialogType enum itself must offer Error, Warning, Info and Success. Every view implementation that switches on DialogType to pick a layout probably needs updating too, along with any remaining callers of the old names. I'll have to look through the platform dialog renderers to confirm each new value maps to a layout. Otherwise an Error could fall through to a default style. The sibling presenters are also picking up unrelated renames such as Language.LanguageCA, MainState.APPOINTMENT and the AppointmentStepEnum members, so the build needs to be checked as a whole.

A test should use a mocked view, drive each failing response path (ErrorCode > 0), and assert ShowDialog gets DialogType.Error with the response's TitleMessage and Message. It should give an invalid floor in both the save path and the floor-check path and expect Warning. It should submit with mandatory fields missing and expect Warning. It should call FloorInfoClicked and CountryInfoClicked and expect Info, with the final flag false and true respectively.